In the PI tuning view model, the routines that feed live samples into the current, position, M and speed charts have names that do not say what they plot. Some are numbered ("line plot one" to "six"). Others describe something else entirely: an "error", "proportional" or "integral" series, or a pressure graph, where the charts actually show a reference, a feedback and an output trace for each loop. Please give every update routine, and its related helpers and comments, names that state which loop and which trace it handles. Chart behaviour must not change.

Today the dispatch takes each incoming reading and locks the SyncRoot of the matching plot model: _pi_I_PlotModel, _pi_Pos_PlotModel, _pi_M_PlotModel or _pi_S_PlotModel. Under that lock it calls one update routine. Each routine takes a fixed series index (0, 1 or 2) from its model and either appends a point one PlotTimeBase after the last one or rewrites the last point once the cap or the axis end is reached. The logic is sound. The names are the problem. LinePlotOneAddPoint through LinePlotSixAddPoint only number the series. UpdatePiErrorSeries, UpdatePiProportionalSeries and UpdatePiIntegralSeries feed the M chart's reference, feedback and output. UpdateDipsonutPressureDataGraph, UpdatePiOutputSeries and UpdatePiSetpointSeries feed speed reference, feedback and output. Anyone reading the switch has to open every method to learn what it draws.

I'll use one pattern everywhere: UpdatePI_<loop>_<trace>Data, with the loops I, POS, M and SPEED and the traces Ref, Fbk and Out. The trace follows the series index, so 0 is Ref, 1 is Fbk and 2 is Out. Then the call site, the plot model being locked and the series index all agree, and a wrong pairing is easy to spot. The bodies look alike, so I could merge them into one routine that takes a model and an index. That would alter the control flow under the locks, though, and this job is a naming cleanup. I'll keep the methods separate and leave any merge for later.

The other renames go with this one. The timer handler becomes UpdateTimerEventHandler, because it redraws all the expanded charts and not only the current chart. The point-cap helper ih becomes GetMaxPointCount. The helper with the long unclear name that computes the rewritten X becomes ShiftPoints. Comments that mention ClearPlot4Series1 and ClearPlot4Series2 must use the new clear-buffer names, for example ClearBuffer_PI_SPEED_Fbk, so those clear commands probably get renamed in their own file as well. Doc comments that say "second plot model" or "third plot model" should name the position or speed model instead. Any XAML bindings or event subscriptions that use the old names still need a look. The timer subscription especially has to follow the handler rename.

Behaviour has to stay the same in every case. Each switch arm must still lock the same SyncRoot and update the same series index on the same model. Because the M and speed renames shift meanings (the old "output" routine is now speed feedback), it is easy to wire a call to the wrong series, so I'll check every call against the index inside the method body it reaches.

A test should feed one sample into each channel and confirm that exactly one series changes: the expected index on the expected model. It should also confirm that the cap and axis-end rewrite still leave the point count unchanged. A clean build proves that no caller still uses an old name.